The trucks tab in the data pages loads its list on a background worker, and that load has three problems. If the load fails, the error is swallowed, so the user gets an empty or stale grid with no explanation. If the control's Loaded event fires again while a load is still running, the app throws. Dragging non-text data onto the alphanumeric text box crashes the control.

The wanted behaviour is:
- A failed load tells the user what went wrong.
- Reloading while a load is running is harmless.
- Non-text drops are handled quietly.

In the trucks control, the completed handler assigns TrucksViewSource and its Source from the field t without ever looking at e.Error. A DoWork exception therefore leaves the page looking loaded, with no word of the failure. I'll show a warning through MessageBoxHelper.ShowOk, owned by page.Mlf and including e.Error.Message. I'll then carry on with the existing setup, so the view source is still wired and the tabs and cursor are restored.

The Loaded handler disables the data tabs, sets the wait cursor, and calls bw.RunWorkerAsync with no guard, which throws if the worker is still busy. A simple IsBusy check lets the running load finish and populate the grid. The cursor and tab state were already set again, and the pending completion probably resets them.

In the drop handler, e.Data.GetData(DataFormats.Text) returns null for non-text data, so text.ToString() throws. Convert.ToString turns null into an empty string. An empty string matches the ^[a-zA-Z0-9]*$ pattern and contains no space, so the box does not beep or mark the event handled and just ignores the drop. That matches the behaviour I want.

The sibling controls (error codes, vessels, depots, hauliers, customers), the users page and the launcher form get the same error reporting. Where they have the same unguarded RunWorkerAsync, they get the IsBusy guard too. The users page's worker also stops being static, so pages don't share one busy worker.

Tests should pin down three things:
- A DoWork exception produces the warning and the tabs are re-enabled.
- A second Loaded during a load does not throw.
- A null-text drop neither throws nor beeps.